Any client can currently invoke DeclareFailed, DeclareWinner or DeclareLoss with another player's user ID, and the command is processed as though it came from that player. These commands should take effect only when the supplied user ID matches this player's own ID.

Right now the three commands DeclareFailed, DeclareWinner and DeclareLoss trust whatever userID arrives. They build an SWEvent with eData.playerID set to that value and act on it, and DeclareFailed also calls DeclareFailedClient. So a call carrying some other player's ID produces a fail, win or loss event for that player. Each command has a playerID member to hand, so the cheapest consistent rule is to return early whenever userID differs from playerID. I would not try to rewrite the event's ID, because silently reattributing the result seems worse than ignoring the call.

In DeclareWinner I place the check after the existing LogError, so every call still gets logged. In DeclareFailed the check must come before DeclareFailedClient, so a rejected call has no side effects. Other commands in the file that take a userID probably need the same check; that still needs a look. Tests should confirm that a mismatched ID yields no event and no client call, and that a matching ID behaves exactly as it does today.